Bridges can deadlock. When one bridge sends out a queued message while it still holds its own queue locks, it reaches into other bridges' incoming queues. Two bridges doing this at once can each wait on the other forever. Outgoing broadcasts should never be able to hang the bridges.

Right now the polling method waits on _queuesSignal and then takes the _outQueue lock, and the _inQueue lock inside it. While holding both, it dequeues an outgoing message and calls BroadcastMessage on the spot. BroadcastMessage takes the incoming-queue lock of other bridges. So bridge A can hold its own locks and want B's _inQueue, while B holds its own and wants A's. The ordering comment only covers the locks of a single bridge, not locks across bridges, so the cycle can form.

My fix is to keep the dequeue under the locks but store the message in a local outMessage. I call BroadcastMessage only after both locks are released, and only when outMessage is non-null. The logic that resets the signal and returns inMessage stays as it is. A test should run two bridges that poll and broadcast to each other at the same time and check that both finish.